Grid forms repeat the same first-grid setup code. Each one wires the click and drag events and sets the first grid's toggle group by hand, with only the group number differing. The repeated code should live in one place so that each form states only its group. Event wiring and group values must stay as they are.

Right now FirstGridInitDelg in this form gets the UIEventTrigger on go_ItemGrid. If the trigger exists, it adds delegates for SelectItem on click, onDragStart and onDragEnd, each taking go_ItemGrid as its "gameObject" parameter. Then, if ItemImage[1].GroupedToggle is not null, it sets the group to 104. Another form has the same body with 106. That repetition is why the base grid class is getting a shared protected helper that takes the group number and does exactly this work. I'm also adding a GridKind hook there for the cupboard grid.

Here I replace the body with one call to the helper, passing 104. The null checks on the trigger and on the toggle move into the helper unchanged. The delegates are still built with "this" as the target, so they resolve against the subclass that defines SelectItem. I still need to check whether any other grid forms have this same pattern and could switch over too. A test should check that clicking or dragging the first grid still selects the item, and that the toggle group stays 104.